The test project has the same small helpers written out more than once. Finding a free loopback port is copied in both the start tests and the platform tests, and locating the repository root is copied in both the start tests and the static data tests. Keep one copy of each, so the copies cannot drift apart.

PlatformSession's constructor gets a port from its own private FreePort. That method opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, and stops the listener. StartTests has a private FreePort that appears to do the same. StaticDataTests has its own RepoRoot, which walks up from AppContext.BaseDirectory until it finds Game.csproj. Its loop has no null check. The StartTests version also stops when dir becomes null. The copies have already drifted, which is the risk here.

I don't want to add a new shared helper class. I'll make the StartTests versions internal and call StartTests.FreePort and StartTests.RepoRoot from PlatformTests and StaticDataTests. That is the smallest change, and the more careful RepoRoot becomes the one in use. Once the local FreePort is gone, PlatformTests no longer needs System.Net or System.Net.Sockets. The loopback-and-port-0 behaviour stays exactly as it was. The existing platform and static data tests only need to keep passing; I'm not adding any new test.